When a table terminal tries to open a table that is already occupied, the cashier's LAN API does not pass the cashier's refusal back to it. The terminal should instead get a clear error carrying the cashier's message, so staff see why the table cannot be opened. Terminal-to-cashier traffic should also hold up under Mono and carry compact JSON.

Right now StartOrder in the REST service parses the request, calls dataSource.startOrder and wraps the result. If startOrder throws Common.UserOperationException (the "此桌台已占用" case), the exception leaves the service method uncaught and the terminal gets a generic fault it cannot act on. I'll catch UserOperationException there, set WebOperationContext's outgoing status to BadRequest and return a JSON body with errMsg set to the exception's message. I'm not mapping every exception this way, because other failures are real server errors and should stay visible as such. On the terminal side, the start-order call has to check for a BadRequest code and rethrow UserOperationException with errMsg, so the UI handles it exactly as it does the local data source's exception. A test should open a table through the terminal and then try to open it a second time, expecting UserOperationException with the cashier's message.

Two things are fragile in this path. HttpResponseData builds content by stripping "\r\n" and every space from the indented ToString output. That also strips spaces inside string values, such as a name like "Coca Cola". Formatting.None gives compact JSON without damaging values. Also, the bare [DataContract] leaves the namespace to be worked out at runtime, and Mono probably reads it from assembly attributes that name WPF. I'll write the default namespace out explicitly on both contract classes so the wire format stays the same everywhere. The loopback test host should exercise the full round trip.